After a level ends and the player continues, the kill bonus earned in the previous level carries over and can be paid out again. The gameplay HUD also does not come back after continuing. Each level's kill bonus should be paid once, and the HUD should be visible again when play resumes.

When this screen is enabled, it calls setValues, which pays coins and cash into preferences. If that payout includes Constants.killBonus, nothing clears the bonus afterwards. It then stays in the static and carries into the next level's total. The fix is to zero Constants.killBonus right after setValues. Resetting at level start instead would also work, but resetting where the money is paid keeps the two steps together. Separately, the spawn manager will record Constants.totalEnemies from LMC.g_enemyUnitsRemaining, including paratrooper extras, probably so the kill bonus can be scaled against the total.

In the continue handler, I activate hud.gameObject before checking OnContinuePressed. The screen hides either way, so the HUD should come back either way too. I still need to confirm that the hud reference is assigned in every scene using this script, and where the HUD gets hidden in the first place. A test should check two things: after one level ends, killBonus is zero going into the next level, and the HUD is active after Continue.